The config and client update scripts produce compiler warnings for locals that are never used or that are assigned a value which is then overwritten, such as an unused message string and an unused buffer size. We want these warnings gone so real warnings stand out. Behaviour must not change.

In ConfigUpdate, DownAllAssets declares a local `message` set to an empty string before the download loop. DoLuaFiles computes `bufferSize` from `configLuaFiles.Count`. The rest of each method probably never reads either one, so the compiler flags them as unused. Removing the declarations is the smallest fix. Reading `Count` has no side effect, and nothing else depends on these values, so download order, URLs and the Lua `TableConfig` setup all stay as they are. Before deleting each local I still need to search the whole method body to confirm it is never read.

ClientUpdate has the same pattern, and I'm cleaning it in the same pass. It has an unused `inFile` path and its own unused `message`. It also has `perVer` and `sizeMb`, which are declared with a dummy value and then assigned straight away, so I fold each one into a single initialised declaration. `tip` is initialised to an empty string, but the switch assigns it afterwards. I drop the initialiser, which only compiles if every path through the switch, including the default, assigns it, so I need to check that. There is no behaviour to test. A clean build with fewer warnings is the check.